The point-in-shape test gives the wrong answer when the point is at exactly the same height as one of the shape's corners. For example, the centre of a diamond, level with its side corners, is reported as outside. Containment checks should be correct whatever the point's height.

The loop walks each edge from `corners[prev]` to `corners[i]` and flips `inside` when the edge straddles `point.Y` and its crossing X lies beyond `point.X`. The straddle test is strict at both ends. So when `point.Y` equals a corner's Y, neither edge meeting at that corner counts. If the outline passes through that corner from above to below, a real crossing is lost and the parity flips. In a diamond probed through its side corners, both corners are missed at once.

The fix is to make each edge half-open: it includes the end with the smaller Y and excludes the other. I do this by turning the lower-bound comparison into `>=` in both orientations. A corner the outline passes through then counts exactly once. A corner that is a local top or bottom counts twice or not at all, and both leave parity unchanged. Horizontal edges are still skipped by the `prevY != curY` guard, so the division stays safe. Points lying exactly on an edge stay undefined, and the comment should say so. A test should cover a diamond's centre (inside), a point level with a peak but outside the shape, and a point level with a concave corner.